When a link with an empty or missing scheme is passed to LoadTargetControl.LoadTarget, it should be refused without leaving any stuck state behind. The next valid link, such as a plain page name, must still load its scene as usual. Otherwise one bad link silently breaks every link that follows.

LoadTargetControl.LoadTarget takes a target string. The case I care about is a null target followed right away by a normal call, LoadTarget("MyPage", false, false, false). The risk is that the null call starts a load, sets some in-progress or pending flag, and then bails out before clearing it. The next link would then be dropped or queued forever. I still need to trace the early-return path for an empty scheme in LoadTargetControl and confirm that any guard state is reset on refusal. Whether a fix is needed there depends on what that trace finds.

The test pins down the visible behaviour rather than the internals. It calls Host.Reset, makes the null call and then the "MyPage" call, drives the host with Host.RunUntilIdle(20), and asserts that Host.ScenesRequested is exactly one entry, "MyPage". That one assertion covers both halves. The null call must not request any scene, and the valid call must not be blocked by it.